The fuel station dialog script keeps its two shared values, the litres missing from the bus tank and the price to fill it, in public static fields named just `v` and `c`. Nothing in those names says what they hold, so reading the Buy, Cancel and trigger code means tracing the arithmetic every time. The comments have to keep spelling out "v" and "c" too. These fields should get descriptive names that match what the dialog shows the player. Behaviour must stay exactly the same: the same displayed litres, the same price, and the same charge on Buy.

Right now the station script holds two public static floats, `v` and `c`. When the `Otobus` object enters a trigger whose `NesneKimligi` is "BenzinBidonu", `OnTriggerEnter` sets `v` to 200 minus `AnaMenu.ToplamBenzinMiktari` and `c` to `v` times 4. It then writes both values, rounded, into the dialog labels. In Turkish those labels read "Harcanmis Benzin" and "Toplam Tutar". In English they read "Free Capacity" and "Amount Payment". When Buy is clicked, `OnMouseDown` fills the tank to 200, subtracts `c` from `AnaMenu.ToplamPara` with an int cast, and then works out both values again, so they fall to zero.

The trouble is only readability. A single letter says nothing about litres or money. Because of that, the comments carry the meaning, with text like "v = 80 and c = 320" and "before c is recomputed". If the fields are renamed after the Turkish labels they feed, `HarcanmisBenzin` and `ToplamTutar`, the label-setting lines can be read without any other help. The names also match the Turkish naming used across the rest of the project, such as `ToplamBenzinMiktari` and `ToplamPara`.

I could have named them after the English labels, or made them private and added properties. The first would mix languages in this class. The second would change the type's public surface for no gain. A plain rename of the fields, with `[NonSerialized]` and `static` kept as they are, is the smallest change that fixes what is wrong. Because the fields are `NonSerialized`, no saved scene or prefab data is keyed to the old names, so the rename should not touch any serialized assets.

The main risk is that both fields are public statics. Some other script may read `ShellDialogum.v` or `ShellDialogum.c`, for example a HUD or a save routine. I still need to search the whole project for those uses and update them, or the build will break. Inside this class, every read and write has to move together. That covers the assignment in `OnMouseDown`, the one in `OnTriggerEnter`, and the four `Mathf.Round` calls that feed the English and Turkish labels. The comments need rewording as well, so they name the new fields and not stale letters. I am doing the same kind of cleanup in a few other scripts. It covers throwaway locals like `x`, `cmx`, `silah`, `Bna`, `position` and `position2` in the spawners, the seatbelt check and the menu music. None of those change any logic either.

There are edge cases to keep in mind. The order inside the Buy handler must stay exactly as it is. The charge reads the total left by the last trigger entry, before it is recomputed from the now-full tank. If the rename also reordered those statements, the player would be charged zero. The int cast on the money subtraction has to stay in place too. So does the rounding in the labels, so the text does not change.

A test should pin down the numbers before and after. With 120 litres left, entering the station should show 80 litres and 320 TL in both languages. Clicking Buy should then reduce `ToplamPara` by 320, set the fuel to 200, and leave both renamed fields at zero. A compile of the full project is also needed to confirm that no outside reference to the old names remains.